Building a user group item crashes when the group's user list is null. Also, when a group contains users that don't fall into either handled deployment-environment branch, the checked/unchecked handlers can attach to the wrong user's checkbox or fail with an index error. An empty or null group should show an empty group item, and each user's checkbox should raise its own checked and unchecked events.

Right now the method reads `users.Count` into `userCount` before checking for null, even though the code below already guards with `if (users != null)`. A null list therefore throws before the guard runs. I'll make `userCount` fall back to 0 when `users` is null, so the group checkbox still gets its content and visibility and the loop is skipped.

The second problem is in the two branches that build a row for each user. Each branch creates a local `checkBox` and then wires `Checked`/`Unchecked` through `userCheckBox[i]`. The loop index `i` counts positions in `users`, not in `userCheckBox`. If a user matches neither branch, no checkbox is added for it, and the indexes drift apart. Then `userCheckBox[i]` points at another user's checkbox or runs past the end of the list. The local `checkBox` is the control that was just created and added, so I'll attach the handlers to it in both branches. I won't try to keep the indexes in step instead, because that would be more fragile. `userUUID` has the same per-user add pattern, which I'll check separately.

Tests should cover a null user list (no exception, `userCount` is 0) and a mixed list with a skipped user, where checking each box fires exactly one handler for that box.